The list-to-math conversion uses a flag named `vecr` that tracks whether the rows form a matrix. The name says nothing about its meaning, so readers have to work out the logic themselves. The code should read clearly with no change in behaviour, as with other cryptic names being tidied across the math classes.

In this conversion, each element of the expression from index 1 onward becomes a MathBase child. A boolean starts true and flips to false in two cases: a converted child is not a MathList, or any entry inside a row is itself a list. At the end it decides whether the result is a MathMatrix or a plain MathList. The comment above already describes this, but the variable `vecr` gives no hint of it. Renaming it `isMatrix` makes the final branch read as the decision it is.

This is a pure rename. The conditions, the loop bounds and the early stop of the inner loop once the flag is false all stay the same. No other file refers to this local, so nothing else depends on it. Existing tests on list conversion should still pass. Worth pinning down are a rectangular list of lists giving MathMatrix, and a row containing a nested list, or a non-list row, giving MathList.